The clock script does not compile: the timer coroutine ends with a bare return, which C# does not allow in an iterator method, so Unity cannot build the project. It needs to compile again with the countdown behaving exactly as it does now.

The coroutine desativaTempo returns IEnumerator, so the compiler treats it as an iterator. In an iterator, a plain return is an error; only yield return or yield break are allowed. That one statement blocks the whole script from compiling. Every other method in the class, including Update, mostraSegundos, contaSegundos, divideSegundos and the one that resets contador to 60, also ends with a redundant return at the end of a void body. Those compile, but they add noise and invite copying the same habit into coroutines.

I could swap the coroutine's return for yield break. But the loop already leaves with break and nothing follows it, so the method ending naturally does the same thing. Deleting the statement is the simplest fix. I also drop the trailing returns from the void methods so the class reads consistently. None of them has anything after it, so behaviour does not change. The check is that the script compiles. After that, the seconds text should still get its leading "0" in the same cases, and contador should still reset to 60 as before.